In the roof editor control, many selection and editing commands do nothing. Clearing or aborting a module selection, resetting the selection, unmarking roof points, deleting or moving the selected obstacle objects, shifting the selected roof point, rubber-band module selection, redrawing a module, and cycling to the next module or obstacle all run without any visible effect. Batching updates also has no effect. Users click, press keys or drag and nothing changes. These operations should act on the roof's modules, obstacle objects and points as their names describe. The view should also redraw afterwards so the result shows on screen.

Right now RoofElemente has a long run of public members that are empty. BeginUpdate, EndUpdate, ClearModulSelection, selectionModuleAborted, resetAuswahl, unMarkAllPoints, setzeMarkierung, clearMarkingRect, LoescheSelektierteStoerobjekte, MoveSelectedPVDisturbObjects, selectedRoofIndexshiftStart, selectModuls, ModulZeichnen, naechstesModulSelektieren and naechstesElementSelektieren all have an empty Sub body. Six of them take untyped Object parameters named p1, p2. Callers elsewhere probably already invoke them from mouse and keyboard handlers, so the behaviour exists at the call sites but has no effect. The class already has working pieces these can delegate to: DeselectAllSelectedModule, auswahlAufheben, RoofPointUnselectAll, MoveRoofpointTo, UpdateRegion, and the fields m_Points, m_SelectedRoofpointID, m_MarkStartpoint, m_MarkRectAngleF and m_ListePVModule.

I want to remove the empty stubs and give each member a real body near the end of the class. Where an existing routine already does the job, I call it rather than duplicate logic. ClearModulSelection and selectionModuleAborted both go to DeselectAllSelectedModule. resetAuswahl goes to auswahlAufheben, and unMarkAllPoints goes to RoofPointUnselectAll. BeginUpdate and EndUpdate map to SuspendLayout and ResumeLayout. EndUpdate also calls Invalidate so batched changes get painted. setzeMarkierung stores the start point. clearMarkingRect empties the marking rectangle and invalidates; it takes a Graphics argument but I won't draw with it, since erasing through Invalidate is simpler.

Typing matters here. Where the meaning is clear I switch from Object to concrete types: Point, Graphics, Single offsets, and Controls.PVModul for ModulZeichnen. That could break callers that pass something else, so I need to check every call site and make sure it compiles with Option Strict settings. selectModuls is the exception. Its callers likely pass varied arguments, some with two parameters. So I keep it loose, with three optional Object parameters. If the first is a non-empty RectangleF, each module's Selektiert becomes whether its bounds intersect that rectangle. Otherwise the selection is cleared. Note that this replaces the selection rather than adding to it.

For the obstacle objects I work on ListeStoerObjekte and its Selected flag. Deleting uses RemoveAll and then UpdateRegion, because removing obstacles changes the usable area. Moving adds the pixel offsets to Location with CInt rounding. Shifting a roof point adds the offsets in cm to the selected point and calls MoveRoofpointTo. It exits early if m_Points is Nothing or the index is outside 0 to Length−1, so a keypress with nothing selected is harmless.

The "next" cycling needs care at the edges. I use FindIndex to find the first selected item, clear all selections, then select (index + 1) Mod Count. When nothing is selected FindIndex returns −1, so the first item gets selected, which is the natural behaviour. After the last item it wraps to the first. An empty list returns early so the Mod never divides by zero. For modules I also guard against m_ListePVModule being Nothing. If several items are selected, the cycle starts after the first one. That is acceptable.

Tests should pin these down. Cycling with no selection picks index 0, and cycling from the last item wraps to 0. Empty lists do nothing. Deleting leaves only unselected obstacles. Moving shifts only selected obstacles by the rounded offsets. Shifting a roof point with an invalid index leaves m_Points untouched. A rectangle selects exactly the intersecting modules, and a non-rectangle argument clears the selection.